The order that sets encounter contenders' mode still has meaningless local variable names in two places. In the constructor taking a group index and empire index, the contender entry is called `item`. In `Unpack`, the contender count read from the stream is called `num`. Please give both names that say what they hold, so the packing code is easier to read and review. Behaviour and the serialized format must not change.

Right now the constructor that takes `groupIndex` and `empireIndex` builds an `EncounterContenderData` into a local named `item` and adds it to `ContendersData`. `Unpack` first calls `base.Unpack`, then reads the encounter GUID as a UInt64 and the mode as an Int32. It then reads another Int32 into `num`, creates or clears the list, and loops `num` times to unpack each contender. Neither name says what the value means. `num` is the worst of the two, because it sits beside other Int32 reads, and a reader has to trace it into the loop bound to see that it is the number of contenders.

I'll rename `item` to `newContenderData` and `num` to `contenderCount`, and leave the loop body, the read order and the list handling exactly as they are. These are locals only, so no other code refers to them and nothing else needs to change. I considered inlining the constructor's local into the `Add` call, but a descriptive name keeps the style of the surrounding code and reads just as clearly. The read sequence must stay identical, or it would break compatibility with `Pack`. No new test is strictly required. If one exists, a round-trip pack/unpack test should confirm that the contender count and entries come back unchanged, and that unpacking into an order that already has contenders replaces them rather than appending.